The "unlock all" path for the basic levels sets the Easy, Hard and Hell progress to a fixed 26. If the number of levels changes, that value goes stale and some levels stay locked or the saved index points past the last level. Unlocking should always cover exactly the levels that exist.

In UI_MainLevel, the basic-level section of the unlock routine writes the literal 26 into Data_Singleton.unlockedLvl_Easy, unlockedLvl_Hard and unlockedLvl_Hell, then calls the matching Save method for each. That number is only right while the level count happens to line up with it. Level_Singleton already exposes maxLevelIndex, so the unlock should read from it. That way the three difficulties track the actual level set without anyone remembering to edit this method.

I'll swap the literal for Level_Singleton.maxLevelIndex in all three assignments and leave the save calls alone. One thing to confirm: whether maxLevelIndex means the same thing unlockedLvl means, an index or a count. An off-by-one there would leave the last level locked or overshoot it. Level_Singleton also needs to be initialised before this runs. A test should check that after unlocking, all three saved values equal maxLevelIndex and that the final level is playable on each difficulty.